Edges shared by two faces in the UV view are not reliably recognised as the same edge. When neighbouring faces walk their common side in opposite directions, and especially when that side is vertical, the edge lookup misses. The shared edge is then recorded twice, each copy with a single owner, instead of once with two owners. Border and shared edges get miscounted, and anything relying on owner counts behaves wrongly. A segment should match its stored edge in either direction.

The edge's `Equals(ref beginPoint, ref endPoint, epsilon)` picks one orientation from the query's X values. If `beginPoint.X < endPoint.X`, it compares begin against `m_beginPt` and end against `m_endPt`. Otherwise it compares them crossed. So it only works if every stored edge keeps its begin X below its end X, whichever way the query runs. Its own comment says the opposite ordering is assumed for stored edges, and admits that equal X values always take the else branch. A vertical edge given in the "wrong" order therefore never matches. Two adjacent faces each walk their common edge one way, typically opposite, so the lookup misses and a duplicate edge probably gets created with `OwnerCount` 1.

I'd rather not chase a canonical ordering, such as normalising on insert and on query with a Y tie-break. That spreads an invariant across callers, and it still breaks on near-equal X within epsilon. Instead I make the test symmetric: a match holds if either the direct pairing or the swapped pairing is within epsilon on all four coordinates. A degenerate segment matches trivially either way. Other edge code may still assume the old X ordering, which needs a look. A test should build faces that share a diagonal and, separately, a vertical side. It should assert the total edge count, which edges have two owners, and how many border edges have one owner.